The external enums for device parameters have been reworked and now use different member names. The oneof-case enum names its cases after the parameter's ControlUnit, ModulA and VariA ids, and the access-level and unit enums no longer have "hidden" or "none" members. The parameter manager still uses the old names, so it does not build. The manager should work against the current enums with the same behaviour as before. Parameter batches should still merge into the visible list, and writes should still be routed to the control-unit, VariA or ModulA contract. Pump configuration depends on both.

The manager does two jobs with these enums. The first is merging. It filters `parametersResult` down to entries whose `Read` and `Write` are both not the hidden access level. It then walks every decoded entry and copies `Value` onto the first visible entry with the same `ControlUnit`/`ModulA`/`VariA` ids. It also copies `Unit`, but only when the incoming unit is not the "none" value, and it copies `Scaling` when present. The second job is building writes. A switch on the oneof case creates a `WriteParameterControlUnitExternalContract`, `WriteParameterPumpVariAExternalContract` or `WriteParameterPumpModulAExternalContract`, adds each one to the matching grouped contract, returns the right group, and later casts it to the concrete `WriteParameters*` type.

The cause is that the enum definitions changed underneath this code. `ExternalIdOneofCaseValue` no longer has `PumpVarIA` and `PumpModulA`. Its cases now match the property names on `ParameterTExternalEntity`, which are `ControlUnit`, `ModulA` and `VariA`. `ExternalAccessLevelValue` now has an `UnknownLevel` member where this code expected `AccessLevelHidden`. `ExternalUnitTValue` has `UnknownUnit` where it expected `UnitNone`. Every reference here has to move to the new member that plays the same role.

I am doing a one-to-one rename at each use site. I considered casting through integers, but that would hide the meaning and break silently if the numbering shifted. I also considered reintroducing alias members in the enum, but that would leave two names for one thing. The switches stay structurally identical. Only the case labels change, and the control-unit branch is untouched.

One point needs care. The visibility filter now excludes entries whose `Read` or `Write` is `UnknownLevel`. That matches the old behaviour only if "unknown" is what the device reports for parameters that used to count as hidden. That probably holds, because the old hidden member seems to have been folded into the unknown one. I still need to check the enum and the decoder, because otherwise hidden parameters could reach the visible list or valid ones could drop out. Similarly, the "keep the known unit" rule now skips `UnknownUnit`. If that is the enum's default, an entry decoded without a unit will still not blank the stored one, which is the intent. The comment above that check still mentions UnitNone and should be reworded to match.

The same renames run through the view models. In the ModulA and VariAE configuration pages, `WriteCommand` now gets passed `ModulA` and `VariA` as the id case, parameter id checks use `NominalValue`, `SignalOrigin` and similar, and the unit comparisons move to `UnknownUnit`. The demo entry in the master-detail page also changes. The rest of the project still needs a search for any leftover old member names.

Tests should cover four things:
- An entry with `UnknownLevel` on either `Read` or `Write` stays out of the update list, and everything else is kept.
- A later entry with `UnknownUnit` leaves the previously known unit in place, while a real unit overwrites it.
- When several entries share the same ids, the last one's value wins.
- Parameters with `IdCase` set to `VariA` or `ModulA` end up in `WriteParametersPumpVariAExternalContract` and `WriteParametersPumpModulAExternalContract` respectively, with the id converted correctly.